The LevelPurityIterator struct has a lot of needless ceremony. Many of its methods store a result in a temporary such as _Ans or _0_result and then return that temporary in parentheses. This is most visible in the explicit interface forwarders for IBaseIterator, IInputIterator and IRandomAccessIterator. The noise makes a small, simple type harder to read and review. I'd like the iterator tidied so each method plainly returns what it computes, with no change in behaviour. The same kind of cleanup is happening elsewhere in the codebase, and this file should match that style.

Right now, valid() computes whether the iterator is attached to a container that accepts the current offset, puts that in a local _Ans, and returns it in parentheses. The equality method does the same: after the container check that throws ArgumentException, it builds _Ans from the bias and node comparisons and returns it. Each explicit interface implementation follows the same pattern: get_bias, get_node, valid, container, equal_to, move, distance and less_than. Each one calls the public method of the same name, copies the result into _0_result, and returns that. None of these temporaries is read more than once or changed before the return, so they add lines without adding meaning.

My plan is to collapse each of these into a direct return of the expression or the call. I'm doing it in place, not by restructuring the iterator. I could try to remove the explicit interface forwarders altogether by leaning on implicit interface implementation. That would change how the struct satisfies the STL/CLR interfaces, though, and it is a bigger move than a readability pass. So the forwarders stay, and only their bodies shrink. The other files being cleaned up in the same pass use the same one-step simplification, for example returning score + extrascore directly, and this keeps the style consistent.

The edge cases are about evaluation order and side effects, and both are preserved. In valid(), the && still short-circuits, so valid_bias is not called when there is no container. In the equality method, the ArgumentException check still runs before any comparison, and the comparison itself is the same && chain. Every interface forwarder still evaluates its call exactly once. The explanatory comments about validity and the exception stay where they are. Nothing else in the file should need to change, and callers see identical signatures. I should still take a look at any other methods in the struct that use the same pattern, so the file ends up uniform.

No new test is strictly required, since this is behaviour-preserving. If there is coverage, it should confirm four things. First, valid() is false for a detached iterator and true only for an offset the container accepts. Second, comparing iterators from different containers still throws ArgumentException. Third, the explicit interface members return the same values as their public counterparts. Fourth, move, distance and less_than behave the same through the IRandomAccessIterator interface.